The member picker has nothing to load its rows through. Its presenter is wired to a back end, but the form cannot hand over the filter's values or ask for one page of members with a given column list, source, filter and order. The picker needs to page through members with cards and learn how many pages there are. It must also not carry old filter values into the next search.

Today the presenter only stores the view and an IMemberShipItemSelectListBLL. The back end is either passed in or built as a MemberShipItemSelectListDAL. The back end can now return a page from fields, source, where, order and a dictionary of parameter values, and it reports the page count through an out argument. Nothing on the presenter reaches it, and the WelteLor.Model import has no use. I will give the presenter a parameter collection the form fills before each query. It will be a Dictionary<string, object> with an AddWithValue helper, so the form code reads like ordinary command parameters and can go straight to the back end's IDictionary argument. A fetch method will take key, fields, source, where, order and pageSize, plus a ref page number. That number goes in as the page wanted, which the DAL treats as page one when it is below 1. It comes back out as the total page count, matching how the form probably uses it.

The parameters are cleared in a finally block. That way values from one search never leak into the next, even if the query throws. When pageSize is zero or negative, the method falls back to the view's PageSize, so the view interface probably needs that property; this still needs checking. The key argument has no use here. Tests should confirm that Parameters is empty after both a successful and a failing call. They should also check that iPageNum ends up as the page count, and that a non-positive pageSize takes the view's value.